Right after buying a level-up in the upgrade screen, the "coins needed" labels still show the price of the level just bought, not the next one. Players see a wrong cost until the screen refreshes. The labels should show the next level's price immediately after a level-up.

In UpgradeUI, when the defence slider fills and the player levels up, the code calls setLevel with level+1, resets the upgrade progress, calls ShowUpgrade2, plays the sound and zeroes defenseSlider. Then it builds nd.text from (level+1) and writes needCoins.text, both from ncs times (1 - slider). But ncs is a local that still holds the price computed before the level changed. So the level number in the label is new while the coin amount is stale. The comment above that line even says so.

The fix is to recompute ncs from NumericalZombieModeManager.needCoinsUpgrade(PlayerRManager.player.level+1) inside the level-up branch, after setLevel. Then both labels and the Debug.Log use the next level's price. The slider is zero at that point, so the label shows the full price. Patching the labels one by one would leave ncs wrong for anything that reads it later, so recomputing it at the source is better. The stale comment goes too. UpgradeTjUI has the same block and needs the same fix. A test should level up and check that needCoins.text equals the next level's full price.